Our MemberwiseClone overrides, and the ToString overrides elsewhere in the codebase, pass `this` to the ObjectImpl helpers with a redundant explicit cast to object. The casts add noise and tend to trigger compiler or analyzer warnings about unnecessary casts. We want these calls cleaned up across the codebase, with no change in behaviour.

Four types in this erschema file, three of them nested, override MemberwiseClone. Right now each one calls ObjectImpl.clone((object)this) and then returns base.MemberwiseClone(). The cast is an upcast to object, so it changes nothing. The other files in the same sweep pass `this` to clone and jloToString without the cast, which probably means these helpers take an object parameter. If so, the argument converts implicitly and overload resolution stays the same, so the call binds to the same method either way. I still need to check that ObjectImpl.clone has no overload taking a more specific type that `this` would now match better. The replacement calls ObjectImpl.clone(this).

In this file there are four sites, at different nesting depths. Other files use the `System.Object` and fully qualified `com.ms.vjsharp.lang.ObjectImpl` spellings, and those change the same way. The JavaFlags and JavaThrownExceptions attributes stay as they are. I'm not adding a test for this, because nothing new happens at runtime. The real check is that the build succeeds and existing clone and ToString behaviour, including the CloneNotSupportedException path, still works.